Copying a PLU configuration entry from another one loses some fields. The copy ends up with PluType 0 and null for BelongsToConfigurationID and both tax rates, so duplicated PLUs come out untyped, detached from their configuration and without tax rates. The copy should carry these values over as well.

The copy logic takes its values from pOther field by field: Halo, BonOutputLocation, BonOutputLocation1280, OrderCount, OrderRec and more. A comment there says that PluType, BelongsToConfigurationID, TakeOutTaxrate and StandardTaxrate are skipped, so the copy keeps their defaults. That breaks anyone who expects a full duplicate. The tax rates go missing and the link to the owning configuration is lost.

I'll assign the four fields from pOther right where the comment is now and rewrite the comment to match. The tax rates are copied by reference, not deep-cloned. That fits how the other fields are handled here, but it means the copy and the source share the same tax rate objects. I'll say so in the comment. I should probably check whether any caller relied on the old behaviour, for example by setting BelongsToConfigurationID itself after copying. A test should copy a fully filled instance and check that all four values match the source, with the tax rates being the same instances.